Elsewhere in the app, commands go by names such as New, Save, Close, Quit, Sidebar, Inbox, Archive, Delete, Older and Newer. The command enum only knows its own names (NewNote, SaveNote, ListPrevious and so on), so code written with the app's terms can't refer to commands directly. The app's names should resolve to the existing commands, including Sign Out and a Command modifier, without changing any behaviour.

Today AppCommand lists each command once under its internal name, such as NewNote, CloseWindow, GoSettings, NoteMoveToRecycleBin or ListPrevious, and KeyModifiers has None, Control, Alt and Shift with WinUI's VirtualKeyModifiers values. Code that speaks the app's vocabulary has nothing to name. I'm giving the enum extra members that equal the existing ones, rather than adding new commands or a lookup table. That way each name means the same value, and whatever dispatches on AppCommand keeps working untouched. Sign Out has no command of its own: it opens Settings, so SignOut equals GoSettings. Older steps up the list like ListPrevious, and Newer steps down like ListNext. In the modifiers, Command becomes an alias for Control.

Aliases have a catch. Because several names share one value, Enum.ToString, Enum.GetNames and iteration over Enum.GetValues now behave differently. ToString may return an alias, and GetValues yields duplicate values. Any code that builds menus, serializes names or uses switch statements probably needs a look. A switch can't list both NewNote and New as separate cases, because they are the same constant. A test should confirm that each alias equals its target, that the count of distinct values hasn't changed, and that Command equals Control.